Exporting a movement to an .xls file can silently overwrite an earlier export. This happens when an older export for the same city pair has been deleted and left a gap in the numbering. Each export should get a name that is not yet taken, so no earlier export is ever lost.

The exporter builds the name as FromCity-ToCity-N.xls and takes N from the count of matching files plus one. With files -1 and -3 present, the count is 2, so N is 3 and File.Create writes over the existing -3. The existing comment even admits this. The cause is that a count is not a high-water mark once a file in the middle has been removed.

I keep the count as a starting guess and bump N while a file with that name exists. In the example this walks from 3 to 4. I prefer this over parsing the numbers out of every file name to find the maximum, because it is simpler and needs no parsing of odd names that match the wildcard. The loop stops at the first free slot.

The test should place a file two past the current count, run an export, and check that the file's content is unchanged. For that, the test helper's Folder needs to become public.